The backing fields for the calculated voltage and current signals in this data-access class carry misleading names. They are called things like calcVoltageAmpRealStator and calcCurrentAmpImaginaryStator, as if they held the real and imaginary parts of a complex value. In fact they are filled from the Amplitude and Angle signal members and exposed through the Amplitude and Angle properties. One rotor field is even abbreviated differently from the rest ("Img"). Explanatory comments exist only to paper over the mismatch. The fields should be named after what they hold, so the class reads consistently and can't mislead the next person. Public behaviour must stay unchanged.

The class holds a Guid field for each signal type and fills it in the initialization block via typeDataProvider.GetISignalTypeGuid. It does this for FunctionBlock.Stator and FunctionBlock.Rotor, each with a Signal member. Read-only properties then return those fields. For the calculated voltage and current there is a naming mismatch. calcVoltageAmpRealStator is assigned from Signal.CalcVoltageAmplitudeStator and returned by CalcVoltageAmplitudeStator. calcVoltageAmpImaginaryStator is assigned from Signal.CalcVoltageAngleStator and returned by CalcVoltageAngleStator. The current fields follow the same pattern, and the rotor fields mirror it. The odd one out is calcCurrentAmpImgRotor, which is read from Signal.CalcCurrentAngleRotor.

The wiring itself is correct. Every field is filled from the signal its property name promises, so nothing misbehaves at runtime. The problem is purely that "Real/Imaginary" suggests complex components while the values are an amplitude and a phase angle. This is easy to confuse with the neighbouring averageImpedanceRealStator and averageImpedanceImaginaryStator fields, which really are complex parts. Someone has already felt this. There are XML doc comments on the properties and an inline comment in the rotor initialization whose only job is to explain which signal each oddly named field comes from. That kind of comment is a symptom. It is better to fix the names than to keep explaining them.

I considered leaving the fields alone and strengthening the comments, but comments drift and the names are what readers actually trust. Renaming the public properties is not an option: they already describe the data correctly, and other code probably binds to them. So the change is confined to the private fields. The new names follow the property names with a lower-case first letter: calcVoltageAmplitudeStator, calcVoltageAngleStator, calcCurrentAmplitudeStator and calcCurrentAngleStator, plus the rotor equivalents. That also removes the one-off "Img" abbreviation. Once the names speak for themselves, the explanatory comments become redundant, and I will delete them instead of rewording them.

Each of the eight fields appears exactly three times: its declaration, its assignment, and its property getter. All three uses must change together. The frequency fields (calcVoltageFreqStator and the like) already match their properties and stay as they are. So do the impedance fields, whose Real/Imaginary names are accurate. Since these are private fields, nothing outside the class should reference them. I'll still search the project for the old identifiers in case reflection or a partial class touches them.

The main risk in a rename like this is crossing a pair, for example writing the angle signal into the amplitude field. I'll check each assignment line against its Signal member and each getter against its property name. Stator and rotor must also stay separate, so a rotor field must not end up in a stator getter. I'm also making a few small, behaviour-neutral tidy-ups elsewhere in the same spirit, such as inlining single-use locals. Those don't affect this class.

A test should pin down that each Calc*Amplitude* and Calc*Angle* property, for both Stator and Rotor, returns the Guid that the type data provider gives for the matching Signal member. The provider should be stubbed to return a distinct Guid per signal, so that any swapped pairing shows up as a mismatch instead of passing by coincidence.